Drawing a page onto a GDI+ Graphics made over a bitmap of GetRealPageSize at Resolution gives output at the wrong scale unless the caller first sets the graphics' page unit by hand. The page should fill that bitmap correctly without extra setup, and the documentation should say what is done to the graphics.

Today the ExportNext overload that takes a System.Drawing.Graphics wraps it in a TGdipUIGraphics and forwards to the TUIGraphics overload without touching PageUnit. A Graphics from Graphics.FromImage usually has a pixel-like page unit. The renderer probably emits coordinates in points, so they land as pixels, and the page only fits the bitmap by accident. I could leave this to callers or apply a scale transform myself. But the documented contract already pairs this overload with a bitmap sized at Resolution, so the simplest fix is to set PageUnit to Point before wrapping.

This overwrites whatever unit the caller chose. I will say so in the summary rather than restore it afterwards. Text widths must agree with the drawing, so measurement that libgdiplus makes at 96 dpi also needs scaling to the requested dpi, which goes with this. A test should render at 72 and at another resolution, check the content reaches the expected pixel extents, and check that PageUnit is Point afterwards.